The local holding the attribute list for the variable combo box is named as if it held only case attributes. It actually combines event and case attributes. The name should match its contents so readers don't assume event attributes are missing from the choices.

Right now the code unions ApplicationState.Instance.Metadata.Cube.EventTable.Attributes with the CaseTable attributes. It puts the result in a local called simpleCaseAttributes, then wraps it in an ObservableCollection<SimpleAttribute> for VariableComboBox.ItemsSource. The comment already says event attributes come first and case attributes follow, with duplicates dropped by SimpleAttribute equality. The name contradicts that and invites a wrong reading, maybe even a "fix" that drops the event attributes. I'm renaming the local to simpleAttributes and updating its one use in the ObservableCollection constructor.

This is a rename only, so behavior stays the same: same union, same order, same item source. The later step that reselects the filter's variable from the new list isn't touched. Since the name is local, nothing outside this block should depend on it. No new test is needed; existing tests of the combo box contents should still pass as they are.